Looking up a table or sheet by name in the spreadsheet layer has two faults. A plain cell address such as "B2:D10" is never found as a table, because the lookup only matches when the text equals the address of the entire sheet. Asking for the data range of a name that is neither a sheet nor a defined name throws instead of falling back. Both cases should return a usable range, or null.

The first method compares tableName against worksheet.Cells.Address. That is the address of the whole sheet's cells, so an arbitrary address the caller passes almost never matches. The later return of worksheet.Cells[tableName] is therefore effectively unreachable for real input. I want to use the indexer itself as the test: if worksheet.Cells[tableName] gives a non-null range, return it. The existing try block still catches whatever the indexer might throw on malformed text. I should check what the indexer does with non-address strings in this library, since the null check assumes it returns null or throws.

In the second method, when Worksheets[selectedSheet] is null, the code calls GetDefinedName(selectedSheet).ToString() without any guard. For an unknown name that probably dereferences null. If it does not, sheet stays null and the later check, sheet.UsedRange, fails. I will guard the lookup with IsDefinedName. The defined-name branch returns early, so I also need sheet?.UsedRange before the final fallback. That fallback, IsRange(selectedSheet) ? selectedSheet : null, already exists and now becomes reachable for unknown names too. Tests should cover three cases: a literal range address resolving to those cells, a bogus sheet name returning null without throwing, and a bare address returning itself.